When a rollback is asked for over the control pipe, it currently goes straight to the change store. That skips the policy, the approval step and the audit log that tia_changes rollback goes through. A pipe rollback should be governed, approved and audited the same way.

Today ChangeCommand's rollback branch posts a lambda to the Openness thread. The lambda calls _changes.Rollback directly and formats the result with RollbackText. Nothing in that path touches CallGoverned, so no policy check or approval applies and no AuditRecord is written. ExecuteApproved already builds an AuditRecord around CallGoverned, but it hard-codes the transport "approval". I want to pull that body out into CallAudited, taking the transport as a parameter, and have ExecuteApproved forward to it. That reuses the existing audit path instead of adding a second one.

The pipe command then builds tia_changes args (action rollback, id, force) and calls CallAudited with client "ObneLio.Control" and transport "pipe". RollbackText becomes unused and goes away. The ok flag has to reflect a refusal as well as an error. The tool text is probably JSON with an "ok" field, so I parse it and tolerate text that isn't JSON. Tests should pin three things: a pipe rollback leaves an audit record with transport "pipe", a refused call answers ok=false, and approved-call records still carry "approval".